The Alerts empty-state test, which checks that the page's button shows the read alerts, is unreliable. The page keeps loading after "No new alerts" appears, and the test clicks synchronously and blocks on an async call. The test should wait for the click's handling to finish so it passes consistently.

Right now Alerts_EmptyState_ItsButtonShowsTheReadAlerts is a void test. It blocks on MarkAllAsReadAsync with GetAwaiter().GetResult(), waits for "No new alerts", and then fires a synchronous Click on the "main button". The page probably keeps loading after the empty state renders. The synchronous click returns without waiting for the async handler, so the assertion on ctx.Model.ShowReadAlerts can run before the handler has set it. That makes the test racy. Blocking on a task in a test is also poor practice.

I'll make the test async Task. It will await MarkAllAsReadAsync and await ClickAsync(new()) on the button, with a short comment saying why the click is awaited. This matches the move to ClickAsync, ChangeAsync and SubmitAsync in the other client tests. The test should still pin down that ShowReadAlerts is true right after the awaited click, and that the page then shows 8 alert cards. That last check keeps its WaitForAssertion.